The featured movie item template builds its carousel pages, genre tags and cast entries without any link back to the template that owns them. Genre tags and the video player skins are looked up globally instead of from this template. Each generated piece should resolve against its owning template, so the template stays self-contained.

Right now the pieces the template generates have no reference to the owning FeaturedMovieItemTemplate. The genre panel creates its item loader with no owner. The video behaviour reads VideoPlayerSkin and VideoPlayerErrorSkin from App.Current.Resources, so it only works if those keys happen to be global. My plan is to give the loaders that need instance state a root field and have the generating code pass root in. GenreTemplateLoader then calls root.CreateTagTemplate().CreateContent(), and the skins come from root.Resources. I also want LoadFirstPage and LoadSecondPage, which build the two carousel pages through loaders carrying root. The first page's loader also gets root as its only parent value.

CastTemplateLoader and CastSeparatorTemplateLoader don't need the instance. They probably call static helpers on the outer class, so I leave them without a root rather than threading one through. fn and FeaturedItemTemplateLoader are partial, so their LoadDataTemplate bodies probably live in another part of the class, and that part still needs a look. The constructor still sets carousel.Position to 1, so the second page is the one shown first. A test should check that the genre tags come from this template's tag template, that the skins resolve from this template's resources, and that both carousel pages build.